The menu test files carry references to internal job numbers, such as "job 64", "job 65" and "jobs 13, 14". These appear in test comments and class summaries. The numbers mean nothing to anyone reading the tests now. They point at a tracking scheme that isn't part of the project, and they clutter the explanations.

Please strip these job references from the shop tests and the other menu test classes. Keep any real description of what a test pins down. The comments should explain the behaviour on their own terms, so a reader doesn't have to look up an outside list.

In the shop test class, the summary ends with "(jobs 64, 65)". Several [Fact] attributes carry trailing comments that are either nothing but "job 64" or "job 65", or a job number followed by a colon or a comma and a real explanation. Examples of the second kind are the note that the bonus over the first pack's price is rounded up to 5, and the note that a skipped ad warns and pays nothing. The other menu test classes follow the same pattern: options, loader and intro, item shop, and the main menu tests. The job numbers are the only thing tying these comments to an outside list, and nobody reading the tests can use that list.

My approach is to treat each comment by its content rather than rewriting any of them. Where the comment is only a job tag, I drop the comment entirely and leave a bare [Fact]. Where a job tag is followed by a colon and real text, I remove the tag and the colon and capitalise the first word of what remains. So "job 65: a skipped ad warns…" becomes "A skipped ad warns…". Some comments name a class under test, like "RewardedVideoPlayer.StopAd" or "SoundSourceController". Those names stay because they tell the reader which production code the test covers. The summaries lose their job references the same way: the ShopTests parenthetical goes, and ItemShopTests loses its "Job 63:" prefix.

Nothing here touches test code or assertions, so the behaviour being tested stays exactly as it is. The only risk is clipping a useful description by accident, so I'll read each edited comment to confirm the remaining sentence still stands on its own. Further files under the tests probably carry the same tags, so a project-wide search for "job " in comments is worth running to catch any I miss. The suite should still compile and pass unchanged, since only comments move.